A library test that drops several units onto the flowsheet canvas and drags each unit's tag sets them out three to a row, widely spaced. With enough unit types, some tags or their drag targets land outside the viewer, so the drags are unreliable. The layout should keep every tag and every drag destination inside the viewer.

Right now the loop puts unit i at x = 150 + 250·(i % 3) and y = 200 + 20·(i / 3). The third column starts at x 650, and the tag is dragged some distance from the unit's first control point, which can run past the right edge of the viewer. Units are dropped with Flowsheet.Drop and the tag's pixel position comes from Flowsheet.Pixels. Once a tag or its target falls outside the visible area, the simulated drag probably misses, and tagOffset then reports a wrong offset. The fix I'm choosing is to fit more units per row at a tighter spacing, keeping every x well in bounds.

With five per row at 100 + 170·(i % 5), the rightmost unit sits at x 780, and starting at y 150 leaves margin above. The rows stay 20 apart, so units still overlap. That is fine because each tag is dragged while its own unit is selected. The number of rows drops, so the bottom edge is even safer. I'll update the comment to say why the layout is chosen. The assertions on the dragged offsets stay as they are. The test should still show that each tag's offset changes by exactly the drag amount.